The New Game story tests each set up a fresh game by hand: they reset the engine, swap in a string log, register the scenes and load the first scene, then read the captured log through a local writer. Other tests need the same boot steps, and repeating them in each test class lets the setups drift apart. These tests should use the shared way of starting a test game and reading its log. They must keep the one thing they need that the others don't: writing a completed-run count into the saved options before the first scene loads.

Right now the story tests boot the game themselves. Start calls Engine.Reset, points Engine.Log at a new StringWriter kept in the log field, calls Scenes.Register, and then SceneManager.LoadScene(0). StepTo checks after stepping that the log has no "Exception" in it. The individual facts call log.ToString() to look for dialogue lines, the "LOADING FIXED POINT Town/StreetStart" message, the FMOD ding event and the music intensity change. Between the reset and the scene load there is one extra step. When runsCompleted is above zero, it writes an encrypted OptionsData with RunCompleted into PlayerPrefs under "Options". That is what makes the Left Control fast-forward available in the last fact.

The cause is plain duplication. Reset, log capture, registration and the first load are what any end-to-end test needs before it can step frames. Keeping a private copy here means any change to how a run is booted has to be made again in every such class. I want one object that owns a booted game and its captured log. This class should hold that object instead of a raw StringWriter.

The only tricky part is the ordering. If the helper loaded scene 0 as soon as it was built, the options write would land too late. The game probably reads "Options" while the first scene is starting up, so RunCompleted would stay zero and the fast-forward fact would fail for a reason unrelated to what it tests. So I build the run with start: false, which does the reset, log hookup and registration but holds off the load. Then I write PlayerPrefs if asked, store the key presses, and call run.Start() to do the load. I prefer this to passing the options into the helper. Seeding PlayerPrefs is specific to this test, and a start flag keeps the shared helper simple for everyone else. It also needs a look whether Engine.Reset clears PlayerPrefs. If it does, the reset has to stay in the constructor, before the write, and the start: false split still handles that.

Reading the log becomes a property, run.Log, returning the captured text as a string. Every log.ToString() turns into run.Log, including the local text snapshot in the main story fact and the exception check in StepTo. The System.IO import is then unused and can go. Nothing else in the tests changes. The frames, the key tuples, and the assertions on Game.UI, Game.SaveData, RoomList.currentRoom and the cutscene quest stay as they are. The key dispatch in StepTo still compares k.frame against Engine.Frame + 1. The helper has to wrap the same global Engine, not a separate instance, or that loop would drive nothing.

While checking the log-based assertions I noticed that Cutscene.fadeOut logs "FADE IN!" even though it calls FadeToBlack. That is a wrong message, not a behaviour problem, so it only needs the text corrected to "FADE OUT!". None of these tests look for either string.

The existing facts already pin down what matters, so I keep them as they are. If the helper hooked up the log wrongly, the "LOADING FIXED POINT" and dialogue assertions would fail. If the load ran before the options write, the fast-forward fact's "Born ready." and the "LEFT CONTROL to skip dialogue" scrub note would fail. The no-exception check in StepTo has to keep reading the same captured log.